Format plugins in the report controls fail to load when the application starts from a different working directory, for example through a shortcut, a file association or a host process. Plugin discovery needs to work no matter what the current directory is.

Today both places that set up formats call FormatFactory.Instance.InitFormatPlugins with the relative path @".\". One is in the control's initialization, right after the sketch checkbox text is set. The other is just before ReadFile(filePath) is called. A relative path resolves against the process's current working directory, not the folder holding the executable. So if the app is launched from elsewhere, or something changes the current directory (such as a file dialog), the factory probably scans the wrong folder. Then _format.Frame may fail or no format may match.

The plugin assemblies probably ship next to the executable, so I'm switching both calls to AppDomain.CurrentDomain.BaseDirectory. That gives an absolute path that doesn't depend on the working directory. I'm using it instead of Assembly.GetExecutingAssembly().Location, which points at this control's assembly and could differ if the library is loaded from somewhere else. BaseDirectory already ends with a separator, so it matches the old @".\" form if InitFormatPlugins joins paths naively. That still needs a check. A useful test sets Environment.CurrentDirectory to an unrelated folder and confirms that plugins still load and that a file still reads.